In the fiscal-check code for the e-invoice access points, the local variable holding the settings row for the current access point is called `activePointAccess`. The name suggests an access point, or some notion of access being active. What it actually holds is the `EraPristupnaTockaPostavke` settings row loaded for `currentPt`. Anyone reading the MeR, ePoslovanje or Fina branches can easily misread where credentials and the environment come from. Please give it a name that says it is the current access point's settings. Behaviour must stay exactly the same.

Today the method loads the first `EraPristupnaTockaPostavke` row whose `EraPristupnaTocka_Id` matches `currentPt.Id` and stores it in `activePointAccess`. From that one row it derives `environmentEnum`: PROD when `OkolinaIdentifikator` equals the PROD value, TEST otherwise. The branches then read from the same variable. The MeR branch picks `KorisnickoIme`/`Lozinka` or their Demo counterparts. The ePoslovanje branch picks `ApiKljuc` or `DemoApiKljuc`. The Fina branch hands the whole row to `FinaHandler`. The logic is fine. The problem is the name. "activePointAccess" reads like the access point entity itself, while `currentPt` is the access point and this object is its settings. The comments around it already call it "the settings row", so the code and the comments disagree.

I'm renaming it to `currentPtSettings`. That ties it to `currentPt`, which it is queried by, and says plainly that it is the settings. I considered a more literal name built on the entity type. I also considered restructuring, such as pulling the credential selection into a helper. Both go beyond what is asked. A helper would also risk separating the credential choice from the `environmentEnum` computation, and the comments insist those stay paired. A straight rename keeps every expression identical, so the pairing of PROD credentials with the PROD environment is untouched.

The rename has to cover every use in the method. That is the declaration, the `environmentEnum` assignment with its null-forgiving `!`, the username and password ternaries, the API key ternary, and the `FinaHandler` constructor argument. I still need to check the parts of the method between these branches for any other reference, because a missed one would fail to compile. That is at least loud rather than silent. The name is local, so nothing outside the method should be affected. It is still worth a quick search that no other code or reflection-style string refers to it, though that seems unlikely.

Edge cases stay as they are. If no settings row exists, `FirstOrDefault` returns null, and dereferencing it when computing `environmentEnum` throws. The surrounding catch still logs it and shows the generic fiscal-check-failed message. An `OkolinaIdentifikator` of 0 or any value other than PROD still selects TEST and the Demo credentials. Only the first matching row is used, as before. The comments describing these cases don't mention the old variable name, so they can stay as written.

Since this is a pure rename, tests should pin down that behaviour is unchanged rather than test anything new. For an access point whose settings row has the PROD identifier, the MeR handler should get the live username and password and PROD. With any other identifier it should get the Demo ones and TEST. The ePoslovanje handler should get the matching API key. `FinaHandler` should receive the same row instance and environment. A missing settings row should still end in the logged generic failure message. If existing tests cover these paths, a clean build plus a passing run is enough confirmation.